The codebase still uses the old product name "Garvetro" in its namespaces and core type names, for example ZenlaNia.Garvetro.Search and GarvetroEngine. The product is now called Citavi, and the code should reflect that. Callers, new contributors and anyone reading stack traces or public API docs currently meet a name that no longer matches the product. All namespaces and engine-level identifiers should move to the Citavi name consistently across the project, so everything still compiles and behaves as before. This includes the search value class that matches localized enum labels.

This file sits in the ZenlaNia.Garvetro.Search namespace. It holds a text search value that can be a raw regex, an exact match, or a localized enum label. For the enum-label case, it switches on VirtualSearchFieldType and handles KnowledgeItemType, QuotationType, ReferenceType, State, Importance and UpdateType. For each, it walks every value of the enum and then every culture in GarvetroEngine.InstalledUICultures. It looks up the localized name through EnumResources or ReferenceTypeLabels and compares it ordinally against Text. On a match it sets EnumValue. The logic is fine. What is out of date is the naming.

The rename is project-wide. Elsewhere, GarvetroEngine becomes CitaviEngine, and namespaces such as ZenlaNia.Garvetro.Citations, .Composition and .Metadata become their Citavi counterparts. Once CitaviEngine exists and the old type is gone, this file stops compiling on its reference to GarvetroEngine.InstalledUICultures. So this file has to follow.

I will do a plain mechanical rename. Keeping a GarvetroEngine alias or a forwarding namespace would save touching every file. But that leaves two names for one thing, which is exactly the confusion the rename is meant to remove. There is no reason to change behaviour here. The culture loops and the ordinal comparisons stay exactly as they are. The resource keys also stay as they are, including the "KnowledgeItemType_", "QuotationType_", "TaskState_", "TaskImportance_" and "UpdateType_" prefixes and the bare item names for ReferenceTypeLabels. They are strings in resource files, not product names, and changing them would break the lookups.

Some things need care. The using aliases SearchResources and EnumResources point at ZenlaNia.Resources, which is not under the product name. They stay. Other types used here, such as VirtualSearchFieldType, KnowledgeItemType and ReferenceTypeId, probably live in namespaces that are also being renamed. So I need to check that the file's usings still resolve once the namespace becomes ZenlaNia.Citavi.Search. Since this file is itself inside the renamed root, sibling namespaces should resolve the same way they did before.

Beyond this file, every reference to the old names has to move together. That covers engine properties like CitationStyleManager.GarvetroDefaultCitationStyle, enums like GarvetroFolder, and base classes like GarvetroEntityCollectionComposer. I still need to check for anything that depends on the namespace as a string:
- serialized type names in DataContract or JSON payloads
- reflection lookups
- XAML or config files
- resource manifest names derived from the namespace

These would fail at runtime, not at compile time.

For tests, the existing behaviour is what needs pinning. Matching a label such as a localized TaskState name in any installed UI culture should set EnumValue to the right member, as it does today. A non-matching text should leave it unset. A build of the whole solution with no remaining Garvetro identifiers, plus a round-trip of any persisted objects that carry type names, would confirm the rename did not break serialization.